The relay pairing page on the PC can't simply be opened in a browser on that machine. The manage page, its QR image and the provision call all expect the API key. The page also doesn't show the QR as an image. Separately, GET /api/relay/batch-offers always answers with the reverse relay gateway, even for a caller on this PC or the LAN, who should get the LAN gateway. I want a browser on this machine to be able to use the manage page, see the QR and provision the relay user. Batch offers should report "lan" to local callers and "reverse-gateway" only to callers reaching the PC through the relay tunnel.

Today the relay tests show how the server behaves. They use the API-key client for `/api/pairing/relay/provision`, `/api/pairing/relay/qr.svg` and `/api/pairing/relay/manage`. The page check only confirms that the text "/api/pairing/relay/qr" appears somewhere in it. The gateway test asserts that a plain local GET of `/api/relay/batch-offers` returns mode "reverse-gateway", the same as the signed POST. So the GET ignores who is asking, and the page is treated like any other keyed API route. The point of the manage page is to be opened by a person at this PC, and that person has no key to type into a browser.

The gateway answer is the harder part, because requests from the relay tunnel arrive over loopback. `RelayTunnelClient` replays the relayed request against the local server. An address check such as `IsLocalNetworkRequest` therefore counts every tunneled phone as a local caller, which would hand remote phones the LAN gateway they can't reach. The fix is to have the tunnel client mark what it forwards. It adds a header, `X-PhoneToPC-Relay-Tunnel`, before `SendAsync`. An early middleware then stores in `context.Items["isLocal"]` whether the request is both on the local network and unmarked, and the batch-offers GET reads that flag to choose "lan" or "reverse-gateway". I'd rather decide this once in the pipeline than have each handler check the address and the header itself. The header only ever moves a caller toward the remote answer, so a client that sends it unprompted just gets the reverse gateway.

For the page, the manage route joins the pairing routes gated in the early middleware. `IsRelayPairingPageRoute` is added to `IsApiKeyExemptRoute`, so the key middleware doesn't reject a browser without a key. The page should embed the QR directly as `<img src="/api/pairing/relay/qr.svg"`, which means the SVG and the provision call it makes must also work without a key from this machine. The JSON `/api/pairing/relay/qr` payload stays a keyed call in the test, and I'm leaving it that way. How the early middleware limits the page to local callers still needs a look when I wire the route in, so that a tunneled request, now marked remote, is treated accordingly.

Alongside this, the key middleware accepts a claim-token bearer in place of the key and sets `X-PhoneToPC-Client-Id` from it. The relayed batch-offers call in the test doesn't depend on it, since `/api/relay/batch-offers` is in `IsApiKeyExemptRoute` and the key middleware lets it past without a key. The bearer behaviour gets its own pairing test, so here I don't rely on it for the relayed call.

In the relay test that provisions the owner, I switch the provision call to `_relay.Server.CreateClient()` with no key. After the existing ping, I add two requests. One is a relayed GET to `api/devices/test-pc/tunnel/api/relay/batch-offers` with the owner's bearer token, which must come back as "reverse-gateway". The other is a direct local GET of the same path, which must come back as "lan". Both must sit in the test where the relay is actually connected and the device claimed, since the tunnel only exists there.

In the QR test, a keyless browser client fetches the SVG and the page, and I tighten the page check to the exact `img` tag. In the gateway-target test I drop the old local GET and its "reverse-gateway" assertion, since that now contradicts the intended behaviour. Its signed POST still asserts "reverse-gateway" with the relay base URL, and the events redirect assertions stay as they are.